The TopSale lookups in the Azure client ignore the values they are given. Both calls that take a string array always hit the bare collection route, so the filter values are never sent. The date-range lookup builds its URL from the device locale's date format, so results change from one phone to the next. Callers need requests that carry their arguments and use a date format the backend understands.

Today `GetItemAsync(string[] sObjectArray)` requests "/api/TopSale" and the other array-taking method requests "/api/TopSale/". Neither one reads the array, so every caller gets the unfiltered collection no matter what it passes. The date-range method interpolates `fromDate` and `toDate` straight into the path. That calls the current culture's `ToString`, so the segments follow the device locale. Some locales use slashes in short dates, which would split one date across several path segments, and the server probably can't parse many of those formats anyway.

My plan is to join the array items with "/" and append them after "/api/TopSale/", so each item becomes its own path segment. For the try/catch variant I guard against null with `sObjectArray ?? new string[0]`, which falls back to "/api/TopSale/". `GetItemAsync` has no such guard, so a null array there makes `string.Join` throw, while an empty array gives a trailing slash. For the dates I format explicitly as "dd-MM-yyyy HH:mm:ss", which is the backend's format. It has no slashes, but it does contain a space and colons, so I still need to check that the server route accepts those in a path segment. Tests should pin the exact URLs: array items joined in order, a null array, and dates formatted the same way under different cultures.